The Studio tests still write and expect the root section path as 'SOLLAZO.', spelled after the system name. The repository now identifies the root section by a fixed, system-independent path, '$ROOT.'. Until the fixtures and assertions use that root path, the tests describe data the editor no longer produces, and they fail or miss regressions.

The integrity test for deleting the ACTION rowset tree inserts an APPMACRO row with SECTFULLPATH 'SOLLAZO.'. It then expects the listed dependent as "SOLLAZO - SOLLAZO. - MISAVIA - FINDACTION". That string is built from the system name, the section path, the program and the macro. Because the section path happens to spell the system name plus a dot today, only the trailing dot tells the two fields apart in the assertion. Once the root section is '$ROOT.', a row stored under 'SOLLAZO.' probably points to a section that does not exist. The dialog text and the MODCARDGRP count should not move, so only the fixture and the expected listing change.

I could derive the root path from the system name in a helper, but the sibling tests spell the literal '$ROOT.' directly in every insert, SelectNode call and SQL assertion. I follow that convention. The same swap has to happen in the module, program, section-link and synchronize tests, including tree paths like SOLLAZO\$ROOT.\MISAVIA and subsections like '$ROOT.Sales.'. The test should pin that the listing shows '$ROOT.' in the section slot, separate from the system name.